The game's test classes are meant to follow the player's jobs through the client from start to end. Several of them also hold tests that build a bare `GameServer.Server`, call its handlers and static helpers directly, and check server-side rules: copies opening in order, best stars kept, first-clear awards, Elo cup changes, and star boss layout validation. These tests sit outside what the suite is for and tie it to server internals. The client job suites should hold only client job tests, with no direct server rule checks left in them.

This class mixes two kinds of test. Most of it drives the game through its client: scenes, the level editor, `ME.UI.UIManager`, `Controller.friendGalaxySwitch`. Two tests are different. `ServerRulesOfCopiesAndCups` builds a `GameServer.Server` and a `GameServer.Connection(null)` and pushes `MessageStarCopyReq` and `MessageDoneCopyReq` through `server.Handle`. It checks that copy 3002 is refused with error code 1 until 3001 is passed, that the first clear pays a three-item award, and that the best of two runs (2 stars, then 1) is kept. It also checks diamonds reach 50 + 60 and calls the static `Server.CupsChange` for the Elo numbers. `StarBossLayoutRules` calls `Server.EditStarBossError` and `Server.PlaceBoss` directly and checks error codes 0 to 4 for held stars, slot counts, owned bosses, duplicates, bad ids and a boss already placed on another star.

Neither test touches the client. They reach into server statics and the `Character` fields (`copyStars`, `home.stars`, `home.Get`). That ties this suite to the server's internal shape, so a refactor of the server would break client job tests for reasons that have nothing to do with client jobs. The same pattern shows up in the boss, equipment and building classes, and I'm clearing those too, so this file should follow the same line.

I could keep these tests and route them through the client instead, but the layout and cup rules have no client job here that exercises every error code. Rewriting them that way would either bloat a job test or leave most branches untested. I could also leave them in place and only move them lower in the file, but that keeps the coupling I'm trying to remove. Taking them out of this class is the cleanest option. I still need to check whether the server keeps its own coverage of these rules somewhere. If it doesn't, the facts these tests state are worth carrying over rather than losing. Those facts are: K 40 gives 20/−20 for an even fight, 36/−37 when beating a rival 400 cups above, −20/20 on a loss, no award on a second clear, and the four layout error codes.

The removals are whole methods. The second one sits just before the class's closing braces, so the brace that closed the friend-galaxy test's inner block has to stay, and the class and namespace must still close correctly. The first sits between a test ending in `Assert.Equal(3, repeatAchieved)` and the level editor test's comment. That comment has to remain attached to its own method.

Other classes lose `using System.Linq` or `using ProtoBuf` once their rule tests go. Here I should check whether any `using` at the top of this file was only there for these two tests, such as `System.Func` or collection types. The tests used fully qualified names, so probably nothing becomes unused, but I'll confirm. Any class or file comment that says this class also covers "the rules" should be trimmed, as it is in the boss class.

The check afterwards is simple. The project must still build, and the remaining tests in this class must pass unchanged. Nothing left in the class should refer to `GameServer.Server` statics like `CupsChange`, `EditStarBossError` or `PlaceBoss`. If these rules get a new home, tests there should pin the exact numbers and codes above.